The guild defense test only checks that a lost fight against the guild boss is reported: the result goes out and the fight is counted on the recorder. It never checks that the fight's damage comes off the guild's stored boss, or that the member's defense-fight count goes up on the client. The helper that loses a battle answers every question wrong, so the boss never takes damage and a damage bug could not show up. The test should pin down the boss's remaining HP and the member's fight count after a lost fight.

Today LoseBattle in GuildTests waits for a question or a helping step, finds the right option index (the definition, or the "nothing is right" text), and always clicks the option after it, modulo the option count. That way every answer is wrong, the team falls, and the battle ends. The defense test then calls BattleEnd.OnContinue and waits for rec.FightCount to reach 1. That proves a fight was sent, but with zero damage dealt it says nothing about whether damage is carried to the guild boss.

I want one real hit before the loss. A local flag set to true, then cleared after the first click, makes the first answer the right one and every later one wrong. The loop still ends because the 200 guard and the Ended check stay as they are. This is simpler than a separate winning helper, and it keeps the "lose" outcome the defense path needs. I also need to update the helper's comment. One case needs thought: if the single hit ended the battle, the loss path would break. Against the 20000-HP boss that probably cannot happen.

In the test, I assert rec.Damage is positive. Then I check that the guild boss in TestServer.Store, found by GuildModelId and SceneId 1901, has CurrentHp equal to 20000 minus rec.Damage. Last, I wait until GuildSystem.Instance.GetMember for this player shows CurGuildDefenseFight at 1. The server side that applies the damage and the client side that refreshes the member probably need changes in other files, and I still need to look at them.